When the delegating client processes pulled data change or event notifications, the results can come back in a different order from the one the inner client delivered them in. Consumers that pull notifications expect them in delivery order. In addition, handles of monitored item subscriptions that failed and are being tracked through handle mapping are not recognized as known handles. Also, changing multiple subscriptions does not go through the same handle-aware path as other operations. Notification order should be preserved, and these handles should be recognized consistently.

Today the pull paths for data change and event notifications undelegate each notification with an unordered PLINQ query, AsParallel followed by Select and ToArray. The comments even say the order is not guaranteed. That breaks callers who rely on pulled notifications arriving in the order the inner client pulled them. Adding AsOrdered keeps the parallel undelegation but has PLINQ emit results in source order. I'd rather do that than drop to a sequential Select, because the per-item work stays parallel. The comments need to say the opposite of what they say now. A test should pull a batch of many notifications, enough that PLINQ actually partitions it. It should then check that the undelegated array matches the inner order element by element, for both data change and event notifications.

IsKnownMonitoredItemSubscriptionHandle, in the non-back-end branch, currently just forwards to base. With handle mapping, subscriptions that failed are kept in FailedMonitoredItemSubscriptionDictionary and never reach the inner client, so their handles are reported unknown. I'll ask SubscriptionTargetClient first and, if RequiresHandleMapping is set, also check the failed dictionary. I'm assuming SubscriptionTargetClient is the right client to ask, rather than whatever base forwards to. That still needs a look. The back-end branch keeps throwing NotImplementedException.

In the change-multiple path, the call currently goes straight to InnerClient.ChangeMultipleMonitoredItemSubscriptions. I'll route it through InnerChangeMultipleMonitoredItemSubscriptions with InnerClient as the target. That is probably a helper that already handles mapping or failed handles, and this makes the path match the rest of the class. I should confirm the helper exists with that signature. Tests should cover known-handle checks for mapped failed handles and a multi-change that includes them.